The "no HTTP answer" failure status is written as a bare 0 in many places across the client: CellClient, the files reader, cached masters reads, the setup writers and the UI wording. The meaning is easy to miss and to get wrong. One named value should stand for it everywhere, with the same behaviour as today.

In CompanySetupWriter, both the warehouse and the site creation paths return the result unchanged unless the failure status is 0 or 422. Only in that ambiguous case do they list the existing records and look for an exact match, because a lost response or a timeout may hide a write that already landed. The 0 is a magic number. Its meaning, "no server answer", is explained only in comments scattered across CellClient, CachedMastersReader, PartySetupWriter, RoleManagementWindow and others. I'd rather name it once as FailureStatus.Transport, which must still equal 0 so that CellFailure values and pattern matches behave as before, and use that name everywhere instead of keeping a per-file comment.

The 422 stays literal here, because it is a real HTTP status. The same 0-to-Transport swap has to happen in every producer and consumer, including the switch arms in LedgerView and the check in FileWords. Any place missed would silently keep working but drift in meaning, so I still need to search for any remaining comparison of Status against 0. A test should pin down that Transport equals 0. It should also check that a transport failure in the warehouse and site writes still triggers the read-back match, while other statuses such as 404 return unchanged.